The formula evaluation entry points pass a helper typed as BoxedCast to every function's AddSubscriber override and to the internal helpers that forward it. That parameter's job is to aggregate and read values out of cell ranges, and the type name does not say so. The signatures should use a type whose name matches that role. Evaluation behaviour must stay exactly the same, and every override and helper must agree on the parameter type so the project still compiles.

In this class, AddSubscriber, Diamond and ResolveGetter each take a BoxedCast as their third argument. They pass it along without change: AddSubscriber records the stack height and returns a Win32Error, and ResolveGetter calls Diamond with the same argument. The other function classes use the same pattern. Their AddSubscriber overrides and private and internal helpers such as DestroyCore, AddFault, FindSeatTypes, AdjustBy and RegisterCache all thread this object through to whatever reads range values. So I am retyping the parameter to TRangeAggregator everywhere it appears. Inside the bodies I only hand the parameter on, so none of them should need edits.

AddSubscriber is an override, so the base declaration and every override have to move together. If one override is missed, the compiler reports a signature mismatch rather than a runtime fault, and that makes the build the main check. I keep the parameter names and order unchanged. That leaves callers that pass arguments by position unaffected, and callers that pass null, as RegisterCache's ref path does, still compile. Places that build the aggregator, and any direct uses of BoxedCast outside these signatures, probably need a look too. A test should evaluate a few range functions, such as median, lookup and a reducer, before and after the change and confirm the results and error values are identical.